When an enemy is close to the party during strafing, it heads for a point near the world origin instead of a spot beside the party. The strafing enemy should move to a spot five units to the party's right, measured from wherever the party actually is. Separately, the swarm name field should start out as an empty string rather than unset.

In the strafe branch, both calls to MoveCharacter pass PartyControllerObj.transform.right * 5f as the target. That is a direction vector, not a point, so the target ends up five units from the world origin along the party's right axis. It is wherever the party's orientation points from the origin, with no relation to the party's current position. The bug shows up in both branches, whether distToPlayer is below (minStrafeRange + 1f) / 1.3f and the speed is MaxMovementSpeed*2.5f, or the enemy stands still at speed 0. MoveCharacter probably treats its first two arguments as world positions, though I should confirm that.

The fix is to add transform.position to the offset in both branches so the target sits beside the party. A test should put the party far from the origin and check that the target lands five units to its right. I am also giving swarmName an initial value of "" so it is never null. Code that concatenates or compares it before it is assigned probably relies on that, and I still need to look at those uses.